In the pacer selection code, the panda and tiger branches update the main menu's top bar by passing bare 0 and 1 to SetTopBarPacer, even though the branches themselves test against named pacer indices. The top bar should be driven by the same pacer index constants the branches check, so the two cannot quietly drift apart.

When a pacer is chosen in mbPacer, each branch loops over the start line banners, toggles child 0 or child 1, and calls SetTopBarPacer with a hardcoded number. The tiger branch is entered when pacerType equals kTigerIdx but passes a literal 1, and the panda branch passes a literal 0. The values probably agree today, but nothing ties them together. If the index constants are ever renumbered, the top bar would show the wrong pacer while the banners still switch correctly. The branch after the tiger one compares pacerType to a bare 2, which shows the magic numbers are already mixed with the named ones.

I am passing kPandaIdx and kTigerIdx in those two calls so the top bar uses the same source of truth as the condition. I am leaving the banner child indices alone, because those refer to the order of objects in the scene hierarchy, not to pacer identity. I still need to check that kPandaIdx really is 0, so that behaviour stays the same. I should also confirm that SetTopBarPacer expects the pacer index and not some separate UI slot number. The bare 2 in the next branch is worth a separate look. A test should check that choosing each pacer sends SetTopBarPacer the index that matches that pacer.